The service helper creates ServiceController and Process objects and never disposes them. This happens in the running-status check, EnableRecovery, StartService and StopService. Each call leaks the native handles behind those objects until the finalizer runs. Callers that check status or start and stop the service often should release those handles right away.

Right now the IsRunning-style property builds a new ServiceController for serviceName, reads Status and returns, and never disposes the controller. StartService and StopService each build their own controller, wait on a timeout taken from timeoutSec, and drop it the same way. EnableRecovery starts a Process that runs "sc failure ... reset= 0 actions= restart/60000" and never disposes it either. Both types hold OS handles, so repeated calls keep handles open until garbage collection gets to them.

The least disruptive fix is the C# using declaration on each local. Each object is then disposed when its method or property getter exits. That covers the early returns in the status check and any exception thrown while waiting for a status. An explicit try/finally or using block would do the same job with more nesting. In EnableRecovery I still need to confirm the process is waited on before the method ends, since disposal comes after that. The matching helper in the Util namespace gets the same treatment. Its wait loop changes to throw on cancellation instead of returning quietly, so its callers probably need a look. A test should call start, stop and the status check many times and confirm the results stay correct.